Several methods in the menu code assign a variable a placeholder value (null or an empty string) and then overwrite it right away, or set a field to null just before giving it a new value. These dead assignments add noise and make the coroutines and directory scans harder to read. I want them gone with no change in behaviour.

In the directory-list and featured-maps coroutines, when the first WWW request reports an error, the code sets directoriesListFetchRequest (or mapsFeaturedRequest) to null and then, after building the cloudfront fallback URL string, assigns a new WWW pointing at that URL. Setting the field to null does nothing useful, because the new request replaces it before anything reads it and before the coroutine yields. The same happens in the directory scan, where tempDirectories is declared as null and then assigned from GetDirectories. I'll delete the null stores and fold the declaration into the assignment. The other partial-class files have the same pattern and need the same cleanup: the contact form Text lookup, tempPath, screenshotsResults, the canvasMessages lookup, and newLevelName. There are also a couple of stale "STEP#3" comments to clean up.

The only point to check is whether anything could see the null between the two statements. Nothing can, since no yield and no callback sits between them. Behaviour stays identical, so no new test is needed. Existing flows that fetch directories and featured maps, including the fallback path when the first request errors, should still work the same way.